The battle test never checks what happens if a player tries to switch maps while a boss fight is running. The game should refuse the change and show the tip "You can't change maps during a fight." The test should also confirm the player can go back to the battle log and watch the fight finish.

Right now the battle test taps BossBtn and waits, polling frames, until that button disappears. Then it waits for "is Weakened" to appear on the screen and checks the damage lines. Nothing in between covers the map panel, so a fight could be interrupted by choosing a map and no test would catch it. Other tests are getting similar coverage at the same time: the bag detail window closing and the VIP window closing.

I'll add the check at the point where the boss button has just vanished, because that is the moment the fight is known to be running. From there the test taps MapTab and the first map entry. It then asserts that TipsManager.Instance.shown contains a tip whose text includes the refusal message. After that it taps LogTab to return, because the later waits read the log from the screen, and leaving the map panel open would probably hide it. The existing damage assertions then show that the fight carried on and the map choice had no effect on it.